Report tabs come up empty in two cases. When a report's .rdlc file is not on disk, the viewer looks for the embedded definition in the wrong assembly, because the reports are embedded in the program itself. And a report tab opened behind another one is never filled when the user later switches to it. Both should show their report.

Today LoadEventHandler resets the viewer passed in the ReportEventArgs. It uses Model.ReportPath, or e.ReportPath when that is empty, and sets report.ReportPath if the file exists. Otherwise it assigns ReportEmbeddedResource from ReportResourceName(path). ReportEmbeddedResource is resolved against the assembly that makes the call, which is this view-model assembly. The .rdlc resources probably live in the entry executable, so nothing loads. I will instead take Assembly.GetEntryAssembly(), open its manifest resource stream and pass that to LoadReportDefinition. GetEntryAssembly can return null, for example under a test host or designer, and the stream can be null when the name does not match. In either case I skip loading the definition and leave the report without one, rather than throw. The data sources and parameters are still added afterwards, as before.

For tabs opened in the background, the view needs a way to tell whether its own viewer has been filled. I record the last viewer in a LoadedViewer property with a private setter. WinFormReportHost then calls LoadEventHandler on Loaded when LoadedViewer differs from its Viewer. It uses the ReportEventArgs taken from ReportViewerControl.m_e; I still need to check that this field holds the args for this viewer. A test should pin down the fallback to the entry assembly's resource, and that a second Loaded event does not reload an already filled viewer.